Enabling or showing an area of the GUI does not reach the items of a menu bar, so menu entries stay enabled or visible when their area is switched off. Each menu bar item should follow the area it belongs to, so that enabling or showing an area also enables or shows its menu items.

MenuBarControl only passes its BarType to the base constructor. It does not override OnCreateAreaManager, so it gets whatever area manager the base provides, and that still needs a look. Nothing ties a bar item's id to an area name, so EnableArea and VisibleArea have nothing to act on for the bar. I'm overriding OnCreateAreaManager to return a small manager built on the bar itself. It keeps a Hashtable from item id to area name. For EnableArea and VisibleArea it walks that table and sets the bar's EnableItem or VisibleItem with a DictionaryEntry of the id and the flag. I'm reusing those existing bar properties instead of reaching into the bar's item collection.

Some edge cases. Items never added to an area are left alone. Adding an item again moves it to the new area, because the Hashtable indexer overwrites the old entry. RemoveFromArea takes the item out of area control. Dispose clears the table. A test should put items in two areas and check that EnableArea and VisibleArea change only the items of the named area. It should also check that a removed item no longer reacts.